When the archive to unzip is missing, the end-of-unzip notification reports the failure but does not say which archive it was, because the stored path is not set yet. Separately, each background unzip leaves its asynchronous call unfinished. Both paths should report the right archive, and every background call should be properly completed.

In UnZip, the early-exit branch for a missing file sets error and isSucceed, then calls UnZipCallback(null) and returns. That happens before this.zipFilePath is assigned, so any subscriber to UnZipEndInfoEvent that reads the path gets a stale or empty value. I'll move the assignment to the first line of UnZip so both the failure path and the normal path carry the right archive.

UnZipCallback is also the completion callback of a delegate BeginInvoke, and it never calls EndInvoke. That leaks the async result and swallows any exception thrown on the worker. I'll cast ar to AsyncResult, take AsyncDelegate as an Action, and call EndInvoke. This relies on the unzip work being started as an Action, which I still need to check where BeginInvoke is called. The null check is needed because the missing-file path passes null. A test should confirm that a missing archive fires the event with the correct path and isSucceed false, and that a normal unzip still fires it.